The command runner that drives the game from standard input only lets a player wait, tap a named object, type into a named input, switch scenes, print the screen and quit. Much of what a real player does cannot be scripted. There is no touch or double touch at a screen position, no drag, no swipe, no shake, no back button, no moving a slider and no scrolling a scroll view. A tap also cannot reach an object whose name contains a space. These interactions should be available as commands, with clear replies and an updated help line, so that whole play sessions can be driven and checked from text.

Right now `Run` splits the command into at most three space-separated words. It reads the verb from the first word and the name from the second, and for `type` it treats the third word as the rest of the text. That limit of three is why nothing with coordinates can be parsed: `drag X1 Y1 X2 Y2` needs five tokens. It is also why `tap` cannot hit a name containing a space, since the name is cut at the first gap. The only interactions are `UICamera.Tap` and `ScreenPrinter.Type`, so gestures, hardware keys and widget manipulation are missing entirely.

I'll split the command without a limit and parse every word after the verb as a float with `CultureInfo.InvariantCulture`. That way a decimal point means the same thing on any machine locale, and the result becomes one number array. Each verb then checks the arity it needs: two numbers for `touch` and `doubletouch`, four for `drag`, one for `shake`, and for `slide` and `scroll` the name followed by one or two values. That is why their counts are 2 and 3. Any of these commands with the wrong arity falls through to the help text rather than throwing. Words that do not parse become 0, so the count check does not catch non-numeric input. A test should fix what such input does so the behaviour is at least known. I considered a separate parser per verb, but one shared array keeps `Run` flat and matches how the existing branches already work. `slide` and `scroll` join the existing tap/type branch so that all of them share the `ScreenPrinter.Find` lookup and the "not found" handling.

Two verbs need free text, so I have to treat them specially. For `tap`, the name becomes everything after the verb, trimmed, so spaced names work. For `type`, I re-split with the old limit of three, so the typed text keeps its spaces. A bare `tap` yields an empty name, which probably makes `Find` return null and print the existing not-found reply. Note that `slide` and `scroll` still take their name from the second word, so names with spaces will not work for them. `swipe` parses its direction case-insensitively with `Enum.TryParse` and fires from the screen centre at a speed of 1. `back` presses Escape.

This depends on other pieces. `FingerGestures` needs `RaiseTap`, `RaiseDrag` and `RaiseSwipe`, and `Engine` needs `Shake` and `PressKey`. I still need to check that these exist or add them. `ScreenPrinter` gains `Slide`, which sets the value and fires `onDragFinished`, and `Scroll`, which does a press, a drag and a release. Its `Type` also picks items in popup lists, and `Find` learns `#N` to choose among objects with the same name, which makes the new commands usable on repeated widgets. I also need to extend the help line.

Tests should pin down the following. `touch 10.5 20` replies "touched 10.5 20" no matter what the locale is. `drag` with three numbers prints the help text. `swipe LEFT` is accepted. `type NAME hello world` submits "hello world". `tap` reaches a name that contains a space. `slide` on an object with no slider replies "no slider NAME", and `scroll` on one with no scroll view replies "no scroll view NAME".